The plug-in's confirmation dialogs (the save prompt in the track editor and the "DIALOG_ATTENTION_SAVE" warning when leaving with unsaved changes) appear under a separate "Companion Plugin" object. That object sits outside the scene's own NGUI "UI Root …" hierarchy. So the dialogs are not part of the scene UI that the player is looking at, and they can end up sized or layered differently from everything else. The dialogs should open inside the current scene's UI root, for example "UI Root TrackEditor" while editing, and still work exactly as before when tapped.

Right now the editor tests find the dialog at "Companion Plugin/Dialog(Clone)/Dialog/Dialog/…". They tap Button_OK after ButtonSave, and they read the Message label and tap the chosen answer after the back key on the Items screen. That path shows the dialog is made under its own top-level object instead of under the scene's "UI Root TrackEditor". NGUI widgets probably work out scale and depth from the nearest UIRoot above them. A dialog with no such ancestor is therefore the odd one out. I want the dialog to attach to the root of the active scene UI.

I could put a UIRoot on the "Companion Plugin" object itself. But that would still be a second, separate UI tree with its own settings, not the one the scene sets up. Attaching to the scene's root keeps one hierarchy per scene. Because of that, the test harness in Host now has to make sure the scene's "UI Root …" objects carry UIRoot, as in the scene files. That includes "UI Root MapGuide", which used to be looked up as a bare GameObject. Otherwise the dialog may find no root.

One edge case needs care. When the back key fires while Items and the MapGuide footer are involved, the dialog should still open under "UI Root TrackEditor", not under MapGuide. The back-key test pins this by reading the Message text at that path and then tapping the answer. Where the root differs from scene to scene, as in the online sign-in, upload and export flows, those tests should use a path that does not depend on the root name. The editor and photo tests should tap Button_OK under "UI Root TrackEditor" and then check that the course reopens, with the editor test also checking that the .Bin file is written.